In the random page-layout routine, a single generic variable called `num` holds the random draw that decides whether a page's box count is offset, which way it goes, and how many extra boxes a page gets. The name says nothing about what the value is. Rename it so it clearly reads as the random draw, with no change in behaviour, and match the descriptive Italian naming used elsewhere in the project.

Right now `num` takes `r.Next(10)`. That value gates an offset when it falls in 1 through 4 or when `njump == 4`. It makes the offset negative under `num == 1 || num <= 3`. Later, when `islimit > 0` and the page got no offset, `num` is reused for `r.Next(4)`, which maps 0, 1 and 2 to extra box values 1, 2 and 3. A reader has to trace all of this to learn that `num` is just "the draw". I'm renaming it to `estrazione` in every use. The same cleanup is going on elsewhere: `numeroPagine`, `copie`, `datiDrop`, `blocco` and `xmlLibro` replace similar generic names.

I'm keeping the one reused variable and not splitting it into two, because splitting would change the structure, and this is meant to be a pure rename. I'm also leaving the odd `estrazione == 1 || estrazione <= 3` condition and the comment about approving "1 volta su 3" exactly as they are, so the logic stays the same. I still need to check that no other local in that scope is already called `estrazione`. No new tests are needed. Existing layout tests that use a seeded `Random` should give the same results as before.